In the chat layout test, the check that hiding and re-showing the chat leaves the wrapped text and a following image in place repeats the same long expression for collecting the children's anchored positions. That duplication makes the test hard to read and easy to get out of step. The positions should be read one shared way, with unchanged behaviour.

Right now the hide/show part of the test builds the list of children's anchored positions inline twice. It ranges over `chat.transform.childCount`, casts each child to `RectTransform` and reads `anchoredPosition`. The first time it calls ToArray; the second time it hands a bare enumerable to `Assert.Equal`. The two expressions are nearly the same but not quite, and a later edit could change one and miss the other. That would quietly weaken the comparison.

The file already has a small static helper that collects the chat's `Text` children, so I'll add a matching private static helper next to it that returns a `Vector2[]` of positions. Both call sites will use it. Both sides of the assertion then become arrays built the same way, which makes the comparison plainly element by element. The cast to `RectTransform` stays as it is, so a child without one would still throw, just as it does now. No other code needs changing. The test should still pin down that every child keeps exactly the position it had before the deactivate/activate cycle and the 0.2 seconds of frames.